The same "find the first line of this line's group, but only when the group contains a different item" lookup is copied inline in several treatment view models. The copies can drift apart when the rule changes. I want a single shared definition of this rule that every site uses, with behaviour unchanged.

Today each site computes the group's reference line the same way. If any line in the collection has the same GroupNum but a different ItemID, it returns the first line with that GroupNum. Otherwise it returns null. The callers then skip group syncing unless the result is non-null and its GroupNum is above 0. This happens in this file's handler and in WestHerbRecipeType, and two other view models repeat the same ternary over OuRecipeDtlObservableCollection. Nothing is wrong yet. The risk is that a future fix to the grouping rule gets applied to one copy and missed in the others.

I'll add a protected static helper on the shared base view model. It takes an IEnumerable so that both ObservableCollection callers fit, and I'll point all four sites at it. I'm keeping the GroupNum > 0 check at the call sites instead of folding it into the helper, because the callers already read it from the result and moving it would change what they get back. The cases a test should pin down are these: an ungrouped line beside other ungrouped items gives the first ungrouped line, which the callers' GroupNum > 0 check then skips; a group with only the same item gives null; a mixed group gives its first member, even when that member is the edited line itself.